The handler that shows another player's chat message is padded with throwaway locals in both team branches, which makes a small method harder to read and maintain. It should be tidied so it reads cleanly, while the displayed text and team colours stay exactly the same.

Right now the method looks up the sender through `GetComponent<ScoreUI>().GetPlayer(sender)` and branches on `player.team == Team.Blue`. Each branch builds a `text` string from `player.name`, a colon and `str`, makes a `Color` (0.5, 0.5, 1 for Blue, and 1, 0.5, 0.5 otherwise), and then calls `AddMessage(text, color)`. The locals are used only once, so I can pass the expressions straight into `AddMessage`. The strings and colours stay exactly as they are.

I could also fold the two branches into one call by choosing the colour with a conditional. That would be tidier still, but keeping the if/else makes the per-team behaviour obvious and keeps this a purely mechanical cleanup. Nothing changes in behaviour, so any test only needs to check that a Blue sender still gets the bluish colour, everyone else gets the reddish one, and the text format stays "name:message". Other callers of `AddMessage` are not affected.